The audit plugin rules compare AST node kinds against bare integers such as 103, 137 or 151. Nobody can tell which node kind a rule is checking without looking each number up. Some of the comments next to these numbers also fail to match the kind that is actually meant. This file handles assignment nesting and has a dozen or more of these numbers. Every kind comparison here, and in the sibling rules, should read by name so that a reader can understand and review it. The rules' behaviour must stay exactly the same.

This rule walks up from an expression through getParent and stops when it reaches a parent whose kind is 103. It then switches on node kinds. The group 102, 137, 101 and 138 returns true without looking at operands. The twelve numbers 103 through 114 form the assignment family and lead into the strict-mode check before a break. The group 150 to 153 always counts as nested and returns false. isSimpleAssignment is also just a test for kind 103. All of these numbers have named counterparts on AptObject. From the case ordering and the surrounding comments, 103 is the plain assignment, 101 and 102 are array creation and access, 137 and 138 are method call and object creation, and 150 to 153 are the pre- and post-increment and decrement kinds.

I'm replacing each literal with its AptObject constant and leaving the control flow untouched. I could add a local enum or a private constant block to this file instead, but that would put a second copy of values that AptObject already defines, and the copy could drift. Referencing AptObject.ASSIGNMENT_EXPRESSION and its siblings means one source of truth. The other rules I'm converting at the same time will use the same constants, for example the DIV/MOD checks and the STRING_LITERAL, FOR_STATEMENT, THIS/SUPER and EQ/NE comparisons.

The main risk is a wrong mapping. Every constant I pick has to equal the number it replaces, or a case silently moves to a different group. I need to confirm, for instance, that ASSIGNMENT_BSR_EXPRESSION is 111 and ASSIGNMENT_SL_EXPRESSION is 109. Because these are switch labels, the constants must be compile-time consts, which I'll check on AptObject. Duplicate labels would fail to compile, so if two names happened to share a value, the compiler would catch it. The comment about a = b = c and strict mode still describes the logic correctly and stays as it is.

Several other rule files have the same kind of literals, so they all need converting too. The existing rule tests should pass unchanged. One worthwhile test is a fixture where a = b = c is audited with strict on and with strict off, plus cases for pre/post increment and for array access inside an assignment. That pins down that the results are identical to what the rules reported before.